The billing test for the "not enough money" popup does not test what a player actually sees. The server is made to push the message directly while the player sits in the lobby, so the real path is never exercised. That path is opening a Tien len table list and tapping a table whose blind the player cannot afford. The test should reach the popup that way. It should check the table-specific message, the Xu picture, and that the popup's top-up button opens the top-up panel from the tables scene.

Today the test creates a player with a balance of 100 and waits for top-up type 1. It then calls Play.Server.NotEnoughMoney under the server lock with the lobby text "Bạn không đủ Xu để vào bàn" and calls GamesScene.ShowTopup. This bypasses the client flow the popup exists for. The other suites are moving the same way: they drop RecordMatch and NotEnoughMoney injections in favour of playing real rounds.

So I will tap the lobby's game button whose ButtonBaseScript buttonId is 2, which I take to be Tien len. I wait with Play.Until for a "CellGambTable" row and tap it. The refusal should then read "Bạn không đủ Xu để vào bàn này". Because the popup now opens in the tables scene, the top-up button is TablesScene.ShowTopup, not GamesScene. This relies on a balance of 100 being below that table's blind. It also relies on the first listed row being unaffordable, which probably needs a check against the server's table blinds. The test should pin down the exact message, the Girl3 Xu picture being active, and the top-up panel showing "Viettel".